Looking up the ISTD main value or filter value for a batch sample type fails with an exception when no sample-to-ISTD map has been set. In that case both lookups should return an empty string, the same as for an unmapped sample type, so callers keep working.

GetISTDMainMeasValue and its filter-value counterpart first check m_sampleIstd.ContainsKey(batchSampleType). If the sample type is not there, they return string.Empty. Otherwise they resolve the mapped ISTD type and hand off to the main or filter lookup. The check assumes m_sampleIstd is never null. I still need to look at where m_sampleIstd is assigned, but the map is probably not filled in until some setup step runs. Before that, ContainsKey throws a NullReferenceException.

The smallest fix is to treat a null map as "no mapping" inside that same guard. Then the null case falls into the existing empty-string path. I could instead create the dictionary eagerly wherever it is declared. But that would change how the field is set up elsewhere and might hide code that reassigns it to null. A guard in both lookups is local and consistent. The QCCheckOn gate and the two-step resolution stay as they are for mapped types. Tests should cover both methods with a null map, an empty map, an unmapped type, and a mapped type that still resolves.